The recording-file states attached to alarms are named after how a recording was triggered or finished, not after whether the alarm can be acknowledged. Automatic acknowledgement, the manual acknowledge command and the alarm texts each check a different state name. States should say plainly whether an alarm is still recording, waiting for acknowledgement or already acknowledged. All these places should then agree on which alarms can be acknowledged.

When the number of unacknowledged alarms reaches MAX_UNACKNOWLEDGED, this view model acknowledges one alarm automatically. It scans Alarms in list order for an unacknowledged alarm-file entry (type 20000), falls back to an error-file entry (type 60000), and returns after a single acknowledgement. An entry qualifies only if its RecordingFileState is COMPLETE. The alarm view model's acknowledge command and status text check TriggeredByCondition instead, and the recording text checks TriggeredByUser. So the code has two notions of "ready to acknowledge". I am replacing these with acknowledgement-oriented states: NotAcknowledged, NotReadyForAcknowledge and Acknowledged. The auto-acknowledge condition becomes NotAcknowledged, the same state that CanAcknowledgeCommand uses, so automatic and manual acknowledgement now pick the same alarms. I will leave the precedence, the list order and the one-per-call return as they are.

Because the enum values change, every other place that compares RecordingFileState needs a look, including any device-side mapping that produces these values. This file also has a using for Quavono.MvvmLibrary.Command that it doesn't appear to need. The command type now lives in Quavono.MvvmLibrary.Commands, so I will drop that using.

A test should fill the list to the limit and check three things. An alarm file in NotAcknowledged is acknowledged before any error file. Entries in NotReadyForAcknowledge or Acknowledged are skipped. Only one acknowledgement happens per call.